Tests that need a known geocoder place or a device position set them by reaching into the fakes directly on the UI thread. Those states can't be set through the same script lines the runner is driven with. The tests should set geocoder places and the device location through the runner's own commands. That way tests exercise what the runner itself can do.

Today the view test opens an app.Ui block. Inside it, it writes an Address into Geocoder.Places for "Grote Markt 2, Haarlem" and calls LocationManager.SetDeviceLocation(52.37, 4.89, 5). That ties the test to the Android.Locations types and to the fakes' internals. The script-function test does the same with SetDeviceLocation, and does it even before the form is built. Many other steps in these tests already go through app.Do lines such as "tap Go". So I want the position and the known places to be two more runner lines. One is place, with a quoted address and then latitude and longitude. The other is location, with latitude, longitude and accuracy.

The runner's command parser probably needs these two commands. The place command has to keep a quoted address with spaces intact, which the parser probably needs to handle. Both commands should run on the UI thread, as the old block did. Once that is in place, the Android.Locations using can go. The test should still show that the geocoded coordinates 52.3813,4.6369 appear, and that the distance of "17.2 km" is measured from the device location.